Rewards a player receives leave no analytics trace. Heroes, items and special rewards are granted, but nobody can later see what was given, how much, where it came from, whether it replaced something the player already had, whether it was claimed automatically, or which inbox message it came with. Changes to the player's item state, such as acquisitions and boost time in a session or the pass, are not recorded either. Each item a reward gives should be recorded as an analytics event with those details, and item-state changes should be recorded as their own event, so economy and retention analysis can rely on them.

Today the reward code only works out the rewards and their order. The ordering helper puts every `HeroReward` first and the other rewards after it. Nothing along that path reports to analytics. The project already pulls in the DeltaDNA SDK elsewhere, and `TrackingSource` and `Tracking.IncomeSource` exist. There is just no single place that turns "this item was gained" into an analytics event. The missing piece is that recorder, plus a record type describing one gained item.

I want one recorder rather than `DDNA.Instance.RecordEvent` calls scattered through each reward type. Scattered calls would drift apart in parameter names and in how the source is formatted. So I'm adding an `ItemGainedEvent` that carries item, amount, source, subsource and a replenish flag, fixed at construction. Its auto-claimed flag and inbox message id are settable, because the claim path probably learns them later than the reward itself. There are two constructors, one taking a string and one taking an `ItemName`. The `ItemName` one forwards `ToString()`, so both name the item the same way. A lazily created `TrackingManager.Instance` holds `RecordGainItem` and `RecordGameStateItem`. `RecordGainItem` also appends each event to a list, exposed read-only as `GainedItems` in arrival order. That lets in-game code or a test inspect what was recorded without going through the SDK. I'm keeping this in the same file under a separate `Game.Tracking` namespace, next to the reward code that will feed it.

There are some edge cases. A null event passed to `RecordGainItem` is ignored rather than throwing. When `DDNA.Instance` is null, nothing is sent to analytics, but the gained item is still kept in the list. That keeps editor runs and tests working. The source goes out as `Source.From.ToString()`. If `TrackingSource` turns out to be a reference type, a missing source would throw there, so that probably needs a look. `InboxMessageId` is documented as empty when there is no message, but it defaults to null unless a caller sets it. I still need to check how `AddParam` handles a null value. The constructor parameter is spelled `Replenish` with a capital letter. That is unusual, and named-argument callers will have to match that spelling.

`RecordGameStateItem` sends a separate event built from the item, amount, source, level, a `StatsType` from the DeltaDNA game-state model, a value, free-form data, and the in-session and in-pass flags. Unlike the gained-item path, it keeps no local history. It only forwards when the SDK instance exists.

Other files need to follow. Special rewards need a tracking source. For that I'm adding `SpecialRewardData.GetSource`, which parses the reward id into `Tracking.IncomeSource` case-insensitively and falls back to the enum's default value when the id names no source. The code that grants heroes, gear and special rewards, and the inbox claim flow, then has to build these events and call the recorder. Gear rolls that replace an existing item should pass the replenish flag.

A test should check several things. Recorded events should appear in `GainedItems` in the order they were recorded. A null event should add nothing. Recording must not throw when `DDNA.Instance` is null. The `ItemName` constructor should store the same item string as the string constructor. `Replenish` and `SetAutoClaimed` should default to false. For `GetSource`, a matching id in any letter case should give the right `IncomeSource`, and an unknown id should give the default.